The MBOXViewerPro main form file still imports namespaces it no longer uses, now that the Outlook-style window comes from the shared OutlookComponent library. Some of those namespaces may no longer exist there. The file should import only what it needs and build cleanly.

The form file in the MBOXViewerPro namespace opens with a long list of imports: Logger, GalneVan.Tools.SysCommonLib, System.Security.Permissions, System.Collections.Concurrent, GalneVan.Tools.SysInterface, RalneLio.Tools.OutlookComponent.DataStructures, RalneLio.Tools.OutlookComponent.Class, and a static import of Common. The window itself, with its logging, presenters and export switches, now lives in OutlookStyleUIView in RalneLio.Tools.OutlookComponent. The program's form only derives from it and sets properties, so most of these imports are probably dead. If DataStructures or Class are gone from the library, they would break the build.

I am trimming the list to GalneVan.Tools, SysMVPCommon, OutlookComponent and the plain System namespaces. I am not adding stubs to keep the old namespaces resolving. Dropping the static Common import is the risky part. The program sets Common.IsDemoVersion at start through InternalsVisibleTo, so any bare use of its members in this file needs a look and must be qualified. A clean build of MBOXViewerPro is the real check.